The shared context-menu helper and the shared error-highlight colour are moving from their old OLT-prefixed names to the product's current naming. This form, and many others, still build its right-click menu and colour invalid fields through the OLT names. Once those names are gone, the forms will not compile. Every form needs to use the renamed members. The user must see no change: the same context menu with a working "reset screen" item, and the same error colour on each field that fails validation, including the certification dates, designee fields and special condition code.

Today the form's load path creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and wires the "resetScreenToolStripMenuItem" item's Click to OLTResetScreen_ContextMenu. The validation routine colours each failing control with BraneNo.OLTErrColor after it records an error row and sets the error provider text. That routine covers the first-certification year, date and month, the 606 first-certification year, date and month, designee name, phone, PIN and email, and the second special condition code.

The need is a naming change in shared code. The context-menu class and the error-colour member are probably being renamed in the common library, to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Every caller has to follow, or the form stops building. This is not a behaviour fix. The goal is that nothing a user sees differs after the switch.

I am swapping the references to the new names directly. I am not keeping the old names as aliases or subclasses in the library. A lingering alias would leave two spellings of the same thing in use across forms, and the point of the rename is to retire the old prefix. For the same reason I am not pulling the colour into a local constant in this form, because the other forms read it straight from BraneNo as well and I want them to stay alike. Some of the other forms qualify the names fully through NorsaVo.TalviRel. This form reaches them unqualified through its existing usings, so I only change the identifiers themselves.

Some things deliberately stay put. The handler OLTResetScreen_ContextMenu keeps its name; it is a member of this form, not of the shared library. The item key "resetScreenToolStripMenuItem" also stays, since it has to match whatever GenerateContextMenu creates, and I am assuming the renamed class still produces that key; I should confirm this before relying on it. Local variable names are left alone too, such as oCntxtMenus here, or cmsOLTMultiple and oltcontextmenu in other forms. Renaming them adds churn without changing anything. The error-message keys passed to getErrorMessage and the literal message texts are untouched.

Other forms need the same edit, and several already follow the same pattern in other namespaces. The cleanest way to make sure none are missed is to search the whole solution for OLTFedContextMenu and OLTErrColor after the library change. The compiler will also flag any stragglers. Any designer files, shared base forms or helper classes that touch these members would need the same treatment; that still needs a look.

For testing, the form should open with the generated context menu attached, and clicking the reset item should still reach OLTResetScreen_ContextMenu. Each validation branch should still set the error provider text and mark its control with the error colour, and the colour value should match what the old member returned. The IT-604 year, date and month checks deserve a specific case. All three put their message on cboFirstCertYear's error icon but colour their own combo, so a test should check that each combo is coloured while the icon shows the last message. A solution-wide build with no remaining references to the old names is the broadest check.